The Secret Server credential migration still uses enum member names that no longer match the current enums. Across the managers, the ConnectionType, CredentialResolverConnectionType, CredentialResolveMode and related members have been consolidated into one naming scheme, for example Credential, Default and SessionTool. This migration step has to use the same names so that the project builds, and so that migrated Secret Server credential entries get values the rest of the application understands.

This migrator only acts on entries whose ConnectionType is the credential-provider kind and whose credential type is SecretServer. In other files the credential connection type is now referred to as ConnectionType.Credential everywhere: OTP credentials, private-vault searches and data-source checks all moved from names like PasswordOTP, PasswordList and Credentials to Credential. So the guard here should test ConnectionType.Credential. Elsewhere, "no explicit choice" is now spelled Default (CredentialResolverConnectionType.Default, CredentialResolveMode.Default). I will follow that here. When the source is ConnectionHostFQDNPriority, HostCredentialSource is reset to CredentialHostResolvingSource.Default and the my-account settings flag is turned on. In the fallback branch, where neither a secret ID nor a filter is set, SecretServerCredentialMethod becomes Default.

The secret-ID branch needs care. It currently sets SecretServerCredentialMethod.SecretId, and under the current enum that value is called ByName. I should confirm the member actually means lookup by the stored ID, not by secret name. Otherwise migrated entries would resolve the wrong way. That mapping is the behaviour a test should pin down. One case has a secret ID, so the filter is cleared and the method is the ID-based one. One has only a filter. One has neither, so the method is Default and the ID, template and name are emptied. One has the FQDN-priority host source, so it becomes Default and SecretServerUseMyAccountSettings is true. The other migrators probably need the same renames, so they still need a look.